In the design window, a prop that is a flat line, such as a single row of bulbs, is very hard to click or drag. Its bounding box has no height, so a click on a drawn bulb usually misses it. Clicking anywhere on a visible bulb should pick the prop.

In this form, both the closest-prop lookup and the mouse-down drag check call prop.InsideBoundingBox(x, y). That tests the point against propBoundaryLeft/Right/Bottom/Top exactly. A horizontal line has Bottom equal to Top, so only a click on the exact centre row hits it, even though the bulbs are drawn PreviewBulbSize pixels across. I want the hit test to grow the box by the bulb size expressed in view units. That depends on the view's pixel dimensions, so InsideBoundingBox needs the view size, and both call sites here pass glControl1.Size.

I prefer this to padding the box by a fixed amount in normalized coordinates, because the pad would then change with window size and stop matching what is drawn. Other callers of InsideBoundingBox elsewhere probably need the same argument and still need a look. A test should click a couple of pixels off the middle of a flat line's bulbs and drag. It should then check the resulting offsetX and offsetY, and check that the offset persists after a reload.